When a grid is built at run time from the exchange key/value pairs, every IFactoryElementSet_ setting reaches the grid as an untyped string argument. The grids read only typed arguments, so their settings are ignored or misread and the grid comes up wrongly set up. The arguments should arrive typed the way the grid factory declares them.

Today GetRuntimeInitialisedIGrid walks the exchange pairs. For each key starting with "IFactoryElementSet_" it strips that prefix and builds a Utilities.Arg with the value and a hard-coded "String" type. The IFactoryElementSet_type entry also picks the grid class. It sets ExchangeIndex before Initialise so the grid knows its block of the shared array, then passes the array of those args. Since the grids read only typed arguments, labelling everything "String" means numeric or other typed settings do not come through as the grid expects.

I would rather not work out types here by hand. The grid factory, ElementSetFactoryGrid, already declares the type of each argument, so I keep the pairs as plain string pairs and hand them to its TypedArgs to build the typed array. That keeps one place that knows the types. I will probably still need to check that TypedArgs copes with the "type" key, since it is passed along with the rest. A test should build a grid from pairs with a non-string setting and check that the grid reads it as the right type.